The quad identifiers are named after atlas sprites and internal geometry labels (CDBT1Floortile1, T2Wall1, NormalCorner and so on), while the castle-building code asks for quads by what they are for: light or dark floor, vacation variants, dungeon wall. The two sides no longer agree, and a name like NormalDownPlus says nothing about which quad is the floor collider. Quad identifiers should be named for their role in the castle, one consistent set used everywhere, so a caller can pick the right quad without knowing the atlas. Atlas sprite names and geometry should not change.

Right now Quads.Initialize builds every quad and stores it in the quads array under a QuadID. The index names mirror the atlas sprite each quad samples: CDBFrameVertical for "CDB_frame_vertical", CDBT4Floortile2 for "CDB_t4_floortile_2", T1Floor for "t1_ladderfloor". The three geometry-only quads carry a normal and no UVs. Their names, NormalDownPlus, NormalDown and NormalCorner, describe their shape loosely, not what they do. The castle code thinks in roles instead. It calls Quads.GetQuad with floorLight, floorDark and their vacation variants, and picks wallDungeon, wallVacation or wall for walls. So one enum is being read two ways, and the names in Castle are not the ones Quads writes to.

I want one vocabulary, and it should be the role-based one. Callers choose a quad by function, for example whether the castle is on vacation or is a dungeon. Naming by sprite would leak atlas file names into game logic and would break if an artist renamed a sprite. So the atlas strings passed to Atlases.InjectUVs stay as they are, and only the indices change. The frames become wallCrossSection and floorCrossSection. The normal-carrying quads become floorCollider (the flat, up-facing wallWidthH square), floorColliderCrossSection (the thin vertical strip going down to -0.5) and wallCollider (the right-facing quad at wallHeightH). The coloured set becomes wall, wallDark, wallVac, floorEmpty, floorLight, floorDark, floorVacLight, floorVacDark and landing.

For the variant names I'm using a prefix form (floorVacLight, floorVacDark, wallVac) rather than the suffix form Castle uses now (floorLightVacation, floorDarkVacation, wallVacation). Keeping "Vac" right after the surface word groups the vacation variants together and keeps the names short. Castle then has to change to match. In the FakeFloor initialization and in the wall and floor selection, floorLightVacation becomes floorVacLight and floorDarkVacation becomes floorVacDark. For walls, wallDungeon becomes wallDark and wallVacation becomes wallVac. The dungeon wall samples "t2_wall1", so wallDark describes it as one wall variant and not by the castle type that happens to use it.

The risky part is the coloured loop. Each quad is stored at base ID plus c * coloredCount, and the comment says each colour writes nine quads at base ID plus c * 9. That only works if the enum keeps these nine members contiguous, in a fixed order, with enough space reserved after them for every colour. When I edit the enum I must rename members in place and not reorder them. If wall and wallDark swap places, or something is inserted between floorDark and floorVacLight, every colour's quads shift by one with no compile error. Each suffixed sprite also still has to exist in the atlas for every colour, and that does not change here.

Beyond the enum definition itself, every other GetQuad caller and any switch on QuadID needs a look, for example collider setup, which probably uses the old Normal* names. The compiler will flag old names that remain, so a clean build is a good first check. The ordering problem above will not be caught by the compiler.

A test should build Quads, then for a couple of colour indices fetch each role ID through GetQuad. It should check that the UVs match what Atlases produces for the expected sprite name: floorVacLight for colour c should match "CDB_t4_floortile_1" plus that colour's suffix, and landing should match "t1_ladderfloor" plus the suffix. It should also check that the three collider quads report normalDefined with the expected normals, Vector3.up, Vector3.up and Vector3.right, and have no UVs.